The Plane combo box handler in the 1D far-field section is called cboFar1dPlane_CheckedIndexChanged, and its doc comment says the same, even though it is wired to SelectedIndexChanged. Combo boxes have no CheckedIndexChanged event, so the name misleads readers. It should be named for the event it handles, in line with the project's other handler-name cleanups.

In FormOpenMOM, each cboFar1dPlane[i] gets its SelectedIndexChanged event wired in a loop to one shared handler. That handler finds which row sent the event by searching the arrays for sender. Its name and its Japanese summary comment both say "CheckedIndexChanged", which looks copied from a checked-list control. A ComboBox raises SelectedIndexChanged, so the name describes an event that never fires here. Nothing about the behaviour is wrong; the fault is the naming. I'll rename the method to cboFar1dPlane_SelectedIndexChanged, update the EventHandler construction in the wiring loop, and fix the summary comment.

This follows the same clean-up elsewhere: mouseWheel becomes OpenMOM_MouseWheel, and the SetLanuage typo becomes SetLanguage. I'm keeping the wiring in code and not moving it to the designer, because the controls are created in arrays at runtime. The method is private, so only the subscription inside this form should reference it, but I'll search for the old name to be sure. There's no logic to test. A build is enough to catch a missed reference, plus a quick manual check that changing a Plane selection still reaches the handler.